When several PDF documents are merged into one, the bookmarks of each source document should end up in the merged file's outline. Each source's top-level bookmarks, with their nested children, should come after the bookmarks already there. Each bookmark should be properly linked to its parent and siblings. Its destination should open the imported copy of the page it targeted. If that page was not imported, the bookmark should lead nowhere rather than into the source document. This should work the same whether the sources are merged from file names or from streams.

Both merge paths, the one that opens sources by file name and the one that reads them from streams, do the same thing once a source's pages are imported. They look up /Outlines in the destination catalog and in the source catalog. If the source has outlines, they call FilterBase.EmbedOutlines with the two outline dictionaries and the array of PDFImportedPage. The destination outlines are fetched with GetDictionary, so the helper only ever receives a bare PDFDictionary. An outline item's /Parent has to point at the outline root as an object. I probably can't build that link correctly from a plain dictionary, so I want the destination root as a PDFCosObject via GetCosObject.

I'll move the work into this class as two private static methods, EmbedOutlines and CopyOutlineItem, and call them from both merge paths. That way the behaviour is defined next to the code that produces the imported pages, and both paths share one implementation. Widening FilterBase.EmbedOutlines to a different signature is the other option the code suggests. But I'd still need to check its other callers, and keeping the helper local avoids that coupling. Once the call no longer goes through FilterBase, the Graphics.Objects and Graphics.Resources usings are probably unused. I'll drop them and let the compiler confirm.

EmbedOutlines returns early when the destination has no /Outlines. Otherwise it walks the source items through /First and /Next. For each one it appends a deep copy after the destination's current /Last, setting /Parent, and /Prev and /Next where a previous item exists. It then sets /First on the root when it had no /Last, always updates /Last, and bumps /Count by one per appended top-level item. Whether /Count should also count open descendants is worth a look against how the root count is maintained elsewhere.

CopyOutlineItem builds a new PDFCosObject from the item dictionary's GetSelf(). It strips the five link keys so nothing points back into the source tree, then rebuilds the children recursively with their own /Parent, /Prev, /Next, /First and /Last. I still need to check that GetSelf returns a real copy. I overwrite the first element of the destination array, and doing that on a shared array would change the source document too. The destination is taken from /Dest, or else from /D of the /A action. Its first entry may be an IndirectReference or a PDFCosObject. I take the object id from RefObjectId or SourceObjectID respectively and match it against each imported page's GraphicsContainerObject.SourceObjectID. If nothing matches, the entry becomes a PDFNull. Named or string destinations aren't arrays, so they pass through untouched.

A few edge cases need care. An empty destination array is skipped because of the length check. An item whose page id can't be resolved keeps -1 and never matches, so it gets a null target. If a page was imported more than once, the loop leaves the last match, which I accept. A child /Count copied from the source stays as it was, which is right because the subtree is copied whole. The existing comments about when each source is closed stay true, since the outline work still happens before srcFile.Close().

Tests should merge two documents that each have nested bookmarks. They should check that the merged tree keeps order and has consistent parent and sibling links, and that the root /Count grew by the number of top-level items. They should check that /Dest and /A /D targets resolve to the imported page objects, and that a bookmark whose page falls outside the imported range ends up with a null target. One more test should confirm the source document's own outline arrays are left unmodified. Both the file-name and stream overloads should be covered.